On non-MCU5 hydraulic units, opening or refreshing the option settings screen resets the selected category to the generic "all options" category, not to the hydraulic "all" category. The hydraulic category filter can then start in the wrong state. It should default to the hydraulic "all" category instead.

After SetCombobox runs in the refresh path, the code sets SelectedCategory to Option.Category.All whenever the unit is not MCU5. It does not check whether the screen is in hydraulic mode, even though hydraulic mode has its own category selection, SelectecHydraulicCategory, and its own sentinel values, HydraulicOption.CatAll and HydraulicOption.CatFaulty. I'll branch on IsHydraulic. In hydraulic mode I assign HydraulicOption.CatAll to SelectecHydraulicCategory, and otherwise I keep the existing Option.Category.All assignment. The MCU5 path stays as it is.

The coloring loop compares T.Tag against CatAll and CatFaulty by reference. Right now it checks that the tag is non-null before treating it as a real category. If the combobox now holds non-string tags, such as an enum value from the general category list, that null check lets them through. I'll require the tag to be a string instead. The reference comparisons stay, because SetCombobox stores the fields themselves as tags. A test should confirm that a hydraulic non-MCU5 screen starts on CatAll and that non-hydraulic screens still start on Option.Category.All.